Pop-up windows opened from the app do not apply the main window's host allow-list. A page or pop-up on another host loads inside the child window, which uses the shared profile. It should open in the default browser instead, the same way the main window handles it.

The main window already guards navigation with `IsAllowed` and sends disallowed URIs to `OpenExternal`. The child window handles things differently. After `EnsureCoreWebView2Async` it only wires `DocumentTitleChanged`. So a link or `window.open` to any host inside a pop-up loads right there and shares the profile's cookies and storage. The fix is to reuse the same allow-list rather than write a second one that could drift. `IsAllowed` and `OpenExternal` are private statics on `MainForm`, so I'll make them internal and call them from the child's `NavigationStarting` (cancel, then open externally) and `NewWindowRequested` (mark Handled, then open externally) handlers. Allowed requests keep their current behaviour.

The test should show that navigating the child to an outside host leaves `Source` unchanged and that opening a window there is reported as Handled.